Several forms copy a stored row into its form model, a class derived from the entity. Each model or controller does this its own way: one model skips a missing row, another does not, and one controller keeps its own private version. I want one shared way to turn a stored row, or no row, into a filled or empty form model for fixed-asset cards, vouchers and the rest, so they all behave the same.

Today `FixedAssets` and `Voucher` each have a copy constructor that reflects over their entity base (`prilavel_FixedAssets`, `prilavel_Voucher`) and copies every property. The `FixedAssets` one returns early on a null row, but the `Voucher` one would fail on null. Separately, one controller has a private `As<TModel>` helper that does the same copy generically. I'll move `As` into the controller that already holds the protected `Save` and `DeleteRow` helpers, probably the shared base, and make it protected. Then I'll delete both copy constructors and call `As<FixedAssets>` and `As<Voucher>` instead. For the voucher, the null case is already handled by the caller building a default `Voucher`, so nothing changes there.

Inside `As` I'll enumerate `row.GetType()` rather than `typeof(TModel)`. Walking the model's type could reach properties that exist only on the derived class, and the row can't supply those. Inherited `PropertyInfo`s set fine on the derived instance. The fixed-asset projection can't use an object initializer on a method call, so each row gets a local that I fill with the display names and then return. A test should check three things: all stored values carry over, a null row gives an empty model, and the table rows show names in place of codes.